The Android leaderboard never gets its real id. `LeaderBoardManager` overwrites `LeaderboardIdForAndroid` with the placeholder "YOUR_ANDROID_LEADERBOARD_ID" in `Start`. Scores are reported against that placeholder and the leaderboard screen shows it. The game should use its actual leaderboard, "kelimegezmece_puan", in both the loader scene and the main scene, as the inspector would set it.

At present `LeaderBoardManager.Start` assigns the placeholder to `LeaderboardIdForAndroid` before waiting and configuring Play Games. So no serialized or injected value can survive, and everything goes to a fake id. The assignment in `Start` has to go. Once it does, the id has to come from somewhere, and in this project scenes are built in code. The loader scene builder and the main scene builder each create a `LeaderBoardManager`, and each needs the id set on it. I'll set it at build time, standing in for what the inspector would do. I'll keep one constant in `Scenes` so the two scenes can't drift apart. In the loader the manager is on `roots[2]`. In the main scene I'll look it up with `GetComponentInChildren` on the managers object. Both assignments happen before `SceneBuilder.Wire`/`Start` run.

Putting the real string inside `LeaderBoardManager` instead would keep a hardcoded override that the inspector can't change. The social test should check that the leaderboard display names the id. It should expect "Leaderboard kelimegezmece_puan: 1. Local Player 10" after clicking LeaderBoardInMainScreen, which proves the id reaches the rendered leaderboard.